The cache class in TemplateObjet, the one with Invalidate, Store and the lookup that calls a fallback, has local variables named e, y and g. These names say nothing about what the variables hold, so a reader has to work out the meaning every time. The surrounding classes are being tidied the same way. The wanted result is that every local in these methods has a name that describes its contents. Behaviour must stay exactly the same: events, null handling, concurrency semantics and return values.

In Invalidate, the dictionary fetched from _CacheData for a class is called e. In Store, the per-class dictionary that GetOrAdd returns is called y. In the lookup method, the object that is read from the cache or produced by ifNotExistsCall is called g. Each is a single letter that carries no meaning. Both e and y are the same kind of thing, the per-class map of key to value, so I name both entries. I name g value, because it is the value the method finds, stores and returns. Other classes in the same namespace are getting the same treatment, for example listSauve becoming info and num becoming physicalMemory, so this file should match.

This is a rename only, and I keep every call and condition as it is. Invalidate still clears the whole dictionary on a null key, so UseClass is not raised again for that class. Store still does GetOrAdd and then AddOrUpdate, and the factory can still run twice under concurrency. The lookup still counts a cached null as found, and it still calls the callback outside any lock. I want to rename in place and not restructure anything. Someone could be tempted, for instance, to fold the found flag into the TryGetValue result. That would mix a refactor with a readability change and make review harder.

I have to check that the new names do not collide. In Store, the GetOrAdd lambda parameter is k, and the AddOrUpdate lambda uses k and o, so entries does not shadow anything. In the lookup, the dictionary is still dic, and value is free in that scope. No test should change behaviour. The existing cache tests should pass untouched: a cached null is not recomputed, a null-key Invalidate clears the class without raising UseClass again, and the last Store wins.